Leaving the main menu phase while the TrickShot stage select is open leaves its panels, and the Facebook icon, on screen over the next phase. Under the new tutorial, a returning user also misses the reentry event popups. Both should work, and tests should cover them.

Tests for both fixes belong in MainMenuTests. The phase's out path currently hides the top and bottom menus, the normal stage select, the arrow and the minigame icon. It never touches panelTrickShotStageSelect, panelQuickFireStageSelect or panelFacebookIcon, so those stay up after a phase change. The new test starts the menu and sets PhaseMainmenu to StageSelect_TrickShot. It runs briefly and confirms the TrickShot panel and the Facebook icon are shown, so the later check means something. Then it changes phase to MinigameRullet and asserts that those two and PanelStageSelectArrow are hidden. QuickFire gets the same fix but no test here; it could get a similar one later.

The reentry test expects "Survey, Purchase". The tutorial gate now treats a user who is not a new installer as eligible, which is the returning-user case. That path sits under GetTutorialNewVersion, so the test puts the user in group 1 of TutorialNewVersion, which is probably the new-version group. MiniGameTests already has a private Group helper, so I move it into GameWorld where both test classes can use it.